Three defects in the project tree view need fixing. When sorting fails partway because a node throws, the sort message context stays set, so later messages are wrongly grouped under it. Each find-usages result view leaks the image list it was given. In the find-usages results, an element that is not a named entity shows the bracketed path of the named element listed before it. Messages should be grouped correctly, resources released, and result texts accurate.

In SortToolStripButtonClick a SortMessage is submitted and set as the context, and the single MessageForwarder.RemoveContext call sits at the end of the method. Both branches do reach it when nothing goes wrong. But if a node throws while sorting, the exception leaves the method before that line, and the context stays set. The sorting branch already has a block that calls TreeView.EndUpdate so the tree is not left frozen, and going by that comment it runs even when a node throws. I move the removal into that block, after SortingDone is submitted, and into the "not possible" branch, and I drop the shared call so the context is never removed twice. The test should make a sortable node throw and check that the context is gone afterwards.

The find-usages method builds a new ImageList for findUsagesGuiControl.ResultTreeView and never disposes it. The list belongs to that control, so I dispose it from the control's Disposed event rather than trying to track it elsewhere. In the same loop, visibleQualifiedNameString is declared once outside the loop and only set when resultStruct.Element is an INamedEntity, so an element that is not named picks up the previous element's path. I reset it to empty in each pass, just before the INamedEntity check. A test should put a non-named result after a named one and check that its node text has no bracketed path.